The arena combat test checks that the opponent's name shows and that the amulet button displays its price when none is in stock. It never taps that button. We need it to confirm that tapping prompts "Activate the protection amulet?" and that the prompt can be cancelled without leaving the deployment flow.

Today the arena test asserts that the opponent's nickname fills the MPOpponentInfo name label and that amuletCost reads "2" when no amulet is in stock. It then goes straight on to add infantry, apply and start the combat. So the protection amulet's confirmation dialog is never exercised. A regression in the prompt's text, or a cancel that breaks the later deployment taps, would go unnoticed.

I'll tap ProtectionAmuletBtn right after the cost check and assert that the "message" label reads exactly "Activate the protection amulet?". Then I'll tap btnCancel. Cancelling rather than confirming keeps the rest of the scenario unchanged. It also pins down that a cancelled prompt lets AddInfantryBtn, btnApply and StartCombatBtn work as before. Whether a cancel leaves the stock and cost untouched probably deserves its own assertion later. On the mission side, I'll separately assert that SetDefenseBtn is absent from a mission's deployment.